Keyboard shortcuts can be customised through keymap.json in the data directory, but no test checks that this works end to end. We need coverage for three things. On first start the file is written with every default action in its standard order. A key rebound in that file takes effect after a restart, and the old key stops working. Keys bound in the file actually run their commands. Separately, the check after a refused restore should confirm directly that nothing was staged for restore. Without this coverage, a regression in shortcuts or restore staging could slip through unnoticed.

The licence-and-settings test class drives real windows through WindowTestKit, Restarted and helpers like Menu and Owned. Nothing in it exercises the keymap yet. The restore-refusal test also has a weak check. After the invalid-backup dialog closes, it calls MailStore.ApplyPendingRestore with a made-up path under the data directory and asserts null. That calls into restore logic with an arbitrary argument instead of observing what the refusal left behind. The claim I care about is simpler: a refused restore must not leave a staged restore file. So I'll assert that caldabex.restore.db does not exist in kit.DataDir. It is direct and has no side effects. I should still confirm that this is the file name the staging code actually writes.

For keys I want one small helper, Press. It sends a key to the MainWindow through KeyPress with the Key, the PhysicalKey, RawInputModifiers.None and the text, then calls WindowTestKit.Pump so the dispatch and any follow-on UI work finish before I assert. Passing both the physical key and the text matters, because the keymap probably matches on the typed character, as the file's values like "s" and "g" suggest. Escape gets null text.

The first test covers the file's lifecycle. After kit.Open, keymap.json should exist. I deserialize it as a dictionary of action names to string arrays. Its keys must equal KeyMap.Defaults actions in order, which pins both completeness and ordering of what's written. toggleStar should default to ["s"]. Then I rewrite toggleStar as ["g"] and restart with Restarted, which confirms the file is read at startup and not only written. With the single message selected, pressing s must no longer flag it, and pressing g must. Checking that s does nothing proves the override replaces the default binding rather than adding to it.

The second test pre-writes a partial keymap before opening. It binds markUnread to u, headers to h, focusMode to z, junk to x and delete to d. It leaves toggleStar and compose at their defaults, so this also checks that missing entries fall back to defaults. On a read message, s then u should leave it flagged and unread in the store. h should open an owned window titled Strings.Tr("HeadersTitle"). z should collapse the first column of the panes grid to width 0, and Escape should restore it to 239. c should open a ComposeWindow, which I close at once. The kit is built with a local SMTP host, probably so compose can open without account errors. x should move the message to a Junk folder I create with EnsureFolder. After selecting the second message, d should move it to Trash.

Edge cases worth noting: pane widths are read from the grid's ColumnDefinitions, so the 239 value ties the test to the current default layout. The Junk folder has to exist before opening, or the move has nowhere to go. Order matters too. The junk step moves message a away, so I select b by id before deleting rather than relying on the selection that remains.

No production code should need changing for this. The tests describe behaviour the keymap should already have. If one fails, that failure is the finding. I'll look at the failure before touching the implementation, not bend the assertions to fit.